When the crop view works without a document, a crop made in it is applied straight to the composer's image, and that's all. It never enters the image's edit history, so Ctrl+Z cannot take it back. The user is left with a crop they can only remove by resetting or redoing it by hand. A crop applied this way should be a regular history step. Undo should restore the image's earlier crop and clear the crop-changed state, just as it does for other edits to the image.

Today SetImageCrop in the crop model calls composer.SetCropDescription(crop), raises CropChanged and then UpdateIsCropChanged, and returns. Nothing about the previous crop is captured, and nothing is handed to the image's history. So undo has no entry to reverse. The crop model has no reference to the history at all, and that is the root of the problem.

I'll give the model an injected IImageOperationManager, marked as a [Dependency] so the container fills it in. In SetImageCrop I read composer.GetFinalCropDescription() as the "before" value. Then I record a do/undo pair through RecordAction, where each side sets a crop on the composer and raises UpdateIsCropChanged. That way an undone crop also refreshes IsCropChanged, which a single call after the set would not do. CropChanged still fires once for the new crop.

The view model wraps its own model, so it needs a matching ImageOperations property that passes the value through. Otherwise the container never reaches the model. I still need to check whether RecordAction runs the forward action immediately. The test expects the engine to hold the new crop right after applying, so it relies on that.

The test should apply a crop with no document and check that the composer's crop size, center, location and angle are the ones made, and that IsCropChanged is true. After ImageOperations.Undo() it should see the full 40×30 size with angle 0 and IsCropChanged false. The test's NewModel needs a real ImageOperationManager built on an EventAggregator, and the test name should say undo takes the crop back.